The session interface for GDS bookings has been reworked. Write operations now take an explicit action-end setting, the contact-zenbevia writers name their text argument after what it holds (a phone for the CTCM form, an email for the CTCE form), and commits say whether the session closes afterwards. The enter-contact-info action still uses the old call shapes, so it no longer matches the interface. It must keep its current behaviour: individual SSR and zenbevia writes must not end the transaction themselves, and committing on action end "E" must leave the session open for the work that follows.

Today the action calls `session.CommitChangesAsync(context, ct)` when `ActionEnd == GdsActionEndEnum.E` and records a commit-error history item if it fails. For the phone and email paths it calls `WriteCtcmZenbeviaAsync` / `WriteCtceZenbeviaAsync` with `carrierCode` (defaulting to "YY") and a `zenbeviaText` argument. Then, if `toWrite` has entries, it calls `WriteSsrAsync` with the collected SSRs. None of these calls state how the GDS action should end or whether the commit closes the session. They depend on whatever the interface implied before. Other parts of the session layer are moving to explicit parameters, for example Sabre's `OnCommitChanges` now takes `closeSession: false` where it used to take `commit: false`. So these call sites have to be brought in line.

I'll pass `closeSession: false` to the commit, because the action keeps using `session` afterwards, at least for history recording, and probably for later steps. I'll pass `GdsActionEndEnum.None` to every zenbevia and SSR write. That keeps each write from ending the transaction on its own, so ending is left to the action's own `ActionEnd` handling. The zenbevia text is still `zenbeviaData.ZenbeviaText`. It only moves to the `phone:` or `email:` parameter, so what gets written does not change. I won't push the action-end choice down into the session defaults. Making it explicit here is the point of the interface change, and a hidden default could silently end the PNR transaction mid-sequence.

Other callers of these session methods probably need the same update, and that still needs a look across the processor actions. A test should pin down three things. The commit on "E" is issued with the session left open. Both the CTCM and CTCE writes receive the zenbevia text and the carrier code, falling back to "YY" when none is given, with action end `None`. SSR writes also go out with action end `None`. Existing failure paths, such as the commit-error history event, should still fire when a result is not OK.